Three things go wrong during field service work. The camera preview leaks every frame it shows. Saving a new photo after a lower-numbered one was deleted can silently overwrite a photo that is still there. Closing a job whose detail or solution text contains "<" or "&" breaks the request sent to the ERP. Each preview frame should be released once it is replaced. A new photo should never replace an existing one. Typed text should reach the ERP and the PDF exactly as written. The UI tests should cover all three so they stay fixed.

The photo test ends by deleting the only saved photo and asserting that the file is gone and no photo controls remain. The close-job test types plain Turkish text. Its only ERP check is that the job's DURUM becomes "BİTTİ". Neither test looks at the three problems I'm fixing in the form code, so I want to extend them rather than add new scenarios.

For numbering, the save picks the count of existing .jpg files plus one and copies with overwrite set to true. I can recreate the collision directly. In the now-empty folder I place a single file named ARZ2024-0103_2.jpg, copied from temp_kamera_fotografi.jpg in the startup path. The count then gives 1 + 1 = 2, which is taken. With the fix, the name moves on to the next free number. The assertion checks the sorted file names in the folder: exactly _2 and _3. A missing _3 would mean an overwrite, and a stray name would mean the numbering went wrong. The name prefix is the breakdown type joined to the number, ARZ plus 2024-0103, so the strings have to match that exactly.

For the preview, each new frame is cloned into pictureBoxKamera and the previous clone is simply dropped. I'll open a fresh FotoEkleForm and wait for a first image. I keep a reference to it, then wait until the picture box holds a different one. Reading Width on a disposed GDI+ image throws ArgumentException, so asserting that throw shows the replaced frame was released. This relies on the test camera delivering frames continuously, which the existing wait helpers probably already assume. Afterwards I take and save a photo through BtnFotoCek and BtnKaydet, so the numbering check runs through the real flow.

For the close-job path, the request is built as an XML string. DetayliTxt and CozumTxt are concatenated straight into it, and the product table's own "&amp;" escapes would also be read back wrongly. I'll escape the typed texts and the table once more on the form side. In the test I change the detail to "Alarm kartı arızalı <A3>" and the solution to "Kart & kablo değişti". The PDF must contain the solution verbatim. The closed ERP job must still read "BİTTİ" and also carry the detail exactly as typed. I'm reading that back from the test server's "_detay" field, which I still need to confirm is where the fake ERP stores the detail it receives. Comparing both values in one array assertion keeps the failure message useful.

Other parts change alongside this. The form unsubscribes from NewFrame before stopping the camera, so late frames don't reach a closed form. The three signature dialogs get disposed. The TabTip kill tolerates processes that already exited. The open-jobs and new-record tests gain their own cases for ERP errors and special characters. This file only needs the two extended tests.